The watchlist's three volume columns (last price volume, best bid volume, best ask volume) get their cell text from a generic number-to-string helper, not from the volume value's own display text. These cells should show each volume the way the volume value itself presents it, empty values included. Then volumes read the same in the watchlist as wherever else that value is displayed.

In the row drawing of WatchlistViewModel, the LastPriceVolume, BestBidVolume and BestAskVolume cases each pass the volume through NumToStr() to get the string for context.DrawString. They pick the brush separately: forecolor when Value.HasValue, nullColor otherwise. Both go into far-aligned bounds from column.GetBounds(currentY, rowHeight, 3). So the text comes from a generic conversion while the colour comes from the value's own state. Those two can drift apart, and an empty volume's text depends on what that helper does with a missing number. I want the string to come from the volume object itself, so the formatting rule lives in one place and belongs to the value.

I'll make only that substitution in all three cases. The colour choice, font, bounds and farTextFormat stay exactly as they are, and I'm not touching the neighbouring BestBid price case. The volume type has to provide the display-text method. Other NumToStr callers on volumes probably deserve a look too, but they can follow separately. Tests should cover a volume with a value and one without, for each of the three columns. They should check that the drawn text matches the value's display text and that the empty case still draws in nullColor.